Three things break in the game library's save and event code. An ObservableValue read back from parsed JSON only works if the stored value is already exactly a T, so an int (which arrives as a long), an enum (which arrives as its name) or a DateTime fails to load. If my own Save.Load callback throws, the error is logged and hidden, and my callback then runs a second time with the default root. A static method added to an action with a subscriber should also be removable. All three need fixing, each with a regression test.

ObservableValue.Deserialize does a plain cast, `(T)obj`. That is only correct when the parsed JSON value already has the runtime type T. MiniJSON gives back longs for numbers, and enums and dates come back in whatever form the serializer wrote them. So the cast fails unless T happens to be one of those types already. The fix is to pass the value through serializer.Deserialize(obj, typeof(T)), because the serializer already knows how to do these conversions. My test saves an int, a DayOfWeek and a UTC DateTime, sends them through MiniJSON text, parses them again and checks that each value comes back equal.

Save.Load calls the callback inside the same try block that guards parsing and LoadRoot. An exception thrown by the caller's own code is therefore caught and logged as if the save file were bad. `loaded` stays false, so the code falls through and calls the callback again with the default root. I will set `loaded` before calling the callback and filter the catch with `when (!loaded)`. Parse and LoadRoot failures still get logged and fall back to the default root, while callback exceptions reach the caller. The test checks two things: the exception surfaces, and the callback ran exactly once, seeing gold 42.

In the action test, I add a static method, Record, under a subscriber. The test checks that Remove returns true and that a later Invoke no longer reaches it, so only 3 is recorded. How the action stores static methods still needs a look. The collection notification changes are separate and need their own coverage.